When a captured object has no ProfileItems row, its unit and scaler slots keep whatever an earlier read left there, so a later read can show a stale unit or apply a wrong scale to that column. Objects without a definition should get no unit and a scaler of 0. Also, the Read Meter button can be clicked again while a read is still running. It should stay unavailable until the read finishes or fails.

The arrays units and scales are form-level fields of 255 slots, indexed by captured-object position. Both places that build the grid, one that adds rows and one that adds columns tagged with the OBIS, look up each OBIS in ProfileItems. When a row is found they fill units[i] and scales[i]. Otherwise they only set txt to the OBIS and leave the slot alone. Because the arrays live on the form and are never cleared, a slot still holds values from an earlier read with a different object list. I could reallocate or clear both arrays at the start of each read. But writing an empty unit and a scaler of 0 in each else branch keeps the rule next to the lookup and covers both paths the same way, so I'll do that and update the field's comment to match. A scaler of 0 should probably mean no scaling, but I still need to check how scales is used later.

For the button, the read runs in a try block that sets the wait cursor and has a finally that resets the meter, closes the port and restores the cursor. I'll disable btnReadMeter beside the cursor change and re-enable it in the finally, so it comes back even after an error or an early exit. A test should read a meter whose profile includes an OBIS missing from ProfileItems right after a read that filled that slot, and check that the unit is blank and no scale is applied. It should also confirm the button is disabled during the read and enabled after a failed handshake.